The splash form shown while a child process starts uses a System.Timers.Timer. Its elapsed handler runs on a thread-pool thread, and the timer keeps firing after the form closes. This risks cross-thread UI access and callbacks landing on a disposed form. Timer ticks should run on the form's UI thread and stop when the form closes.

Right now tmrChildStart is a System.Timers.Timer created in the setup code. It is enabled with AutoReset true and fires every INTERVAL. It has no SynchronizingObject, so Elapsed is raised on a thread-pool thread. The handler probably fades the form using the _incB style increments. That means touching BackColor or other control state off the UI thread, which WinForms does not allow. ChildProcessSplashForm_FormClosing is empty, so nothing stops the timer. Ticks can keep arriving after the form is closing or disposed.

I'll set SynchronizingObject to the form itself, so every Elapsed call is marshalled through the form's BeginInvoke. That is less churn than swapping in a Windows.Forms.Timer, which would mean rewiring the event. In FormClosing I'll stop the timer, dispose it and null the field, with a null check so a second close is harmless. A tick already queued before the stop may still run, so the Elapsed handler still needs a look for any assumption that tmrChildStart is non-null. A test should confirm the handler runs on the UI thread and that no tick fires after the form closes.